Hidden panels currently get switched off entirely, which only works for simple windows. Views, and parts of views such as the tutorial's player info, build, attack and battle log buttons, need to show and hide by their animator bools too. Deactivating them would stop their own scripts, and could even switch off the object doing the hiding. A hidden part must stay invisible and ignore taps while its objects stay active. Some parts should also show only while a main bool and one of several others are set, as their clips do in Unity.

Today AnimatedPanel reads one bool from an Animator and calls SetActive on a content object to match. It can also force that bool on in Awake through shownAtStart. That is fine for a window's inner content. Now every view root gets an AnimatedPanel, and the content would default to the panel's own object. Deactivating that object would also disable the AnimatedPanel, so it could never turn the object back on. It would also stop UIGameView and any other scripts on the view. So I stop touching the active state. Instead I drive a CanvasGroup on the content: alpha 0 or 1, with blocksRaycasts and interactable following the same bool. A hidden part then neither draws nor catches taps, which matters now that tests tap through raycasts.

I resolve source and content, and fetch or add the group, in Start rather than Awake. That way they are ready before Apply first runs. Apply must bail out while the group is still null. The shownAtStart option goes away. Anything that must show from the beginning, like the connection issues panel, instead sits in a view visible in the right game views.

I also add anyOf, a list of further bools. When it is set, the content shows only if the main parameter is set and at least one of those bools is too. Whenever the main parameter is off, Apply clears every bool in the list, the way a Unity clip returns to its start when it stops showing. Tests should pin down three things. A hidden part keeps its GameObject active but cannot be tapped. A part with anyOf stays hidden until both conditions hold. Clearing the parameter resets the anyOf bools.